A dispatch comment still names SystemRequest.5.cs as the source of the announcements wizard form, but that file has a descriptive name now. The stale reference misleads anyone following the request routing, so the comment should name the file that actually holds the form.

In the request dispatch switch, the "announcementsWizard" case calls new Announcements().runAnnouncementsWizard(h, r). Its trailing comment says the form posting to it lives in SystemRequest.5.cs. That partial class file is probably being renamed elsewhere to SystemRequest.JumpstartAndAnnouncementsWizardForms.cs. The name fits, since the neighbouring cases route "Jumpstart" to displayJumpstartForm and "AnnouncementsWizard" to displayAnnouncementsWizardForm. Once the numbered file is gone, the comment points at nothing.

The fix is just the comment text. The case label, the call and the return stay the same, so routing doesn't change and there's nothing for a test to pin down beyond the build still passing. I still need to check the rest of the project for other comments or docs that mention the old numbered file names and update them to match. If that partial file was split rather than only renamed, I should confirm the form really sits in the file I'm naming.